The system-switch view, like its sibling views, no longer matches how the Server library names robot models and device types. It refers to the long model names RoboticsMower, RocLawn, RoboXplorer and RoboKrone, and to the RMCU device type. Other views use yet other spellings of the same things. The views should build against the Server definitions as they stand now, with the models named RS, RC, RX and RK and telemetry coming from the robot device type. What each model shows on screen must stay exactly as it is today.

Today this view imports Server.GlobalVariables as a namespace. It switches on RobotType.RoboticsMower, RocLawn, RoboXplorer and RoboKrone to choose the system-switch background and whether the reading is visible. It looks up the telemetry message id with DeviceType.RMCU. The sibling views do the same job with different names, such as RS_platform and RobotS, and with the device types Master and Controller_API. So the model and device names are not consistent. GlobalVariables now appears to be a type rather than a namespace, so I bring its nested enums into scope with a using static directive. The enums carry the short codes RS, RC, RX and RK, plus a single Robot device type.

I am renaming each case label one for one. I am not adding an alias layer or remapping the models, because the only aim is to follow the new names while each branch keeps its current body. I also point the doc comment at RX. RX still only collapses the reading and never sets the image path, so it keeps whatever background was set before. That quirk is documented, and I am leaving it as it is. The fully qualified telemetry lookup only needs Robot in place of RMCU.

The same edit has to reach every view that names these enums: temperature, front wheel, rain, and probably others. Any remaining reference to an old name would break the build, so I still need to search the project for them. A test should check that each of RS, RC and RK gives the same image path and visibility as before, and that RX leaves the background untouched.